There is no widget today that shows how busy this machine is. Users want a gauge widget that shows either CPU usage or memory usage, refreshed every second and selectable in the widget's settings. It should be as easy to put on the desktop as the clock and weather widgets.

WidgetKinds maps each widget name to a pair of factories. The first builds the view from the layout provider. The second builds the settings view. Clock and Weather kinds such as ForecastWide and UVIndex are registered there, but nothing from the Monitor project is. So a layout that names a "SingleMetric" widget has no way to be turned into a view or a settings page. The Monitor pieces are the SingleMetricModel record, the SingleMetric view, and the SingleMetricSettings control that takes the layout provider. All I need here is to import Monitor.Models, Monitor.Views and Monitor.Views.Settings and add one entry that follows the same shape as the others.

The view gets p.Get<SingleMetricModel>(), just as UVIndex gets its ForecastModel. The settings get the provider itself, so the choice of metric can be saved. The view model samples on a timer, so I still need to check that the view stops the timer when the window closes. The tests should open "SingleMetric" by name and check several things: the "CPU NN%" caption matches the ring offset, the metric refreshes after a second, the caption hides when the window is short, and choosing Memory in the settings writes "MemoryUsage" to the layout and switches the gauge.